In the intermediate solo play-card advisor, the list holding the Schellen cards is called "leafs", and its comment says "leafs" too. Schellen are bells, not leaves, and that suit is already named Grün. The wrong name makes the long-suit check misleading to read. The variable and its comment should say bells, with no change in behaviour.

Today PlayCardAdvisorIntermediateSoloRule001 builds four lists from GetPlayableNoneTrumpCards, one per colour. The list filtered on eCardColor.Schellen is named "leafs", and the comment above its "more than 3" check says "playable leafs". In the German deck, Schellen are bells, and the leaves suit is Grün, which already has its own "grass" list. So a reader can easily take the Schellen check for the Grün one. I'm renaming the local to "bells" and fixing that comment. I'm not touching the filter, the Count > 3 threshold, or the LastOrDefault choice. The order of the checks stays the same too, so a later matching colour still overwrites returnValue exactly as it does now.

This is part of a wider naming cleanup that also fixes IsThrird, the asse* flags and other unclear locals. The variable is local to this method, so nothing outside it needs updating. No test is needed beyond the existing ones still passing, since the advisor's output doesn't change.